When a skill lands today, it only takes HP from enemies. Its configured buff is never applied, either to the enemies it hits or to the caster. Skills that should, for example, debuff a target or empower the player do nothing beyond damage. The buff should go on each enemy that survives the hit, or on the caster, as the skill data says. On synced maps the server should hear about it.

Right now Hit walks the living enemies the skill reaches. It computes each loss from the caster's attack, data_per and the enemy's defence, with a minimum of 1. An enemy left at zero dies through its attack controller. Any other enemy goes through DamageCheck.Instance.OtherReduceHp. Nothing reads the skill's buff at all. DamageCheck already has a DoSkillBuff that takes the skill, a target, the sync flag, a buff_target value and the caster, so I'll call that rather than build buff logic in this controller.

There are two call sites. The first goes inside the surviving-enemy branch with buff_target 5, which keeps dead enemies from getting a buff. The second goes once after the loop, on MeController.Me cast to ActionDisplay, with buff_target 1. It runs even when no enemy was reached. For the sync argument I pass MapParser.Instance.NeedSyn so that synced maps report the buff, which is probably the 35.2 request. Buffs on dead enemies and caster buffs on empty swings are the edge cases to watch. DoSkillBuff has to match the buff_target value itself, and I should confirm it does. A test should hit the player with a monster skill on a synced map. It should then check that the player loses HP, the buff is on him and its effect shows on his figure, and that 35.2 goes out.